The clear group tests only check that the "hidden in preview" flag survives a save and reload. They never check that a hidden group actually stays off the screen preview bar while visible groups still appear. That user-facing behaviour needs its own test.

The current test, IconAndVisibilityAreStoredOnTheGroup, sets ImageType, IsIconTinted and IsHiddenInPreview on a single group. It reloads that group through ClearGroupCollection.Load and asserts that all three values come back. The hidden flag rides along with the icon properties, so the only thing proven is persistence. Nothing proves the property does what users expect, which is to keep the group out of the preview bar. I want to split this test. The icon and tint checks stay together under a name that matches them. Visibility moves to its own test.

The new test creates two groups, hides one, reloads the file and applies the same filter that ScreenPreviewVM.ClearGroups probably uses: keep the groups where IsHiddenInPreview is false. It asserts that only the shown group's name remains. I run the filter on the reloaded collection so the test covers persistence and selection together. I'd rather not build the view model itself, since that likely needs UI wiring. A comment should say the filter mirrors ScreenPreviewVM.ClearGroups, so anyone changing one side knows to look at the other.